When restoring a backup file onto a server, the external services mapping page lists services for every selected subscriber, including ones that already exist, instead of only users being created. It should match the other restore pages and only show services that still need mapping.

Today this query joins CUC_ExternalService, CUC_SubscriberExternalServiceMap and Subscribers, and filters to selected subscribers. It adds "AND Subscribers.New=true" only when GlobalItems.RestoreMode equals COBRASRestoreType.HotModeBackupFileToExistingConnection. The comment there says that in that mode only users being created matter. The related pages for subscribers, mailstores, SMS notification devices, schedules and handlers now key their backup-file checks on COBRASRestoreType.Briefcase. So this gate probably tests a mode that never matches the real restore path, and the New filter is never applied. I will change the comparison to Briefcase and leave the rest of the query alone.

I am not adding the tenant and standalone modes that the other pages list alongside Briefcase. This query gates on only one mode, and I would rather not widen it without checking that those modes need it. That is a good thing to confirm. Any count method that decides whether this page is skipped should use the same filter, or the page could skip itself or load empty, so that needs a look. A test should check two things: in Briefcase mode the query adds the New=true clause, and in other modes it does not.